When the alert message request fails with an HTTP or data-processing error instead of a connection error, the alert banner still opens and shows whatever body came back, such as an error page. Only a successful reply should show an alert. The request should also be released after use.

Right now GetAlert sends a GET to InputManager.siteRequestUrl plus "alertMessage" and stops only when request.result equals ConnectionError. A ProtocolError, such as a 404 or 500, or a DataProcessingError goes on to read downloadHandler.text. If that body is not empty, the code activates the message object and puts the body into the text field. So a server error page can appear to users as an alert. The UnityWebRequest is also never disposed.

I'll flip the check so anything other than Success logs through console.error and exits, and I'll keep the message text unchanged. Listing ProtocolError next to ConnectionError would also miss DataProcessingError, so checking for Success is the better choice. I'll wrap the request in a using block so it is disposed on both the early yield break and the normal finish. An empty successful body still shows nothing. A test should check that a non-2xx response leaves the message object inactive and that a 200 response with text shows that text.